The admin bulk "User" and "Public" actions on papers are inverted. Choosing "Public" marks records members-only, and choosing "User" makes them visible to everyone. Admins get the opposite visibility from what they pick, so each action should set the visibility its name says.

In UpdateStatusInBulkByAdmin, the actions dictionary maps "User" to DisplayForUserOrPublic = 1 and "Public" to DisplayForUserOrPublic = 0. The updated test expectations point the other way: posting DisplayForUserOrPublic=1 from the status dropdown should report "Record Successfully User", and the record counts should split into "for everyone" and "members only". So 1 means public and 0 means user-only, and the two mappings are swapped. The fix is to swap the two values in the map. I won't touch the column's meaning or the display side, because the listing labels probably already read the flag this way. The other actions (Active, InActive, DisplayOnHome, RemoveDisplayOnHome) stay as they are.

The same swapped mapping sits in the static BulkActions tables of the other paper components, so those need the identical swap to keep every paper type consistent. The test should check both the success message and the everyone versus members-only counts after the bulk action.